When the vehicle report query runs at level "0", no select list and no grouping are emitted, so the generated SQL starts with a bare FROM and fails. Level "0" should return results per car brand (code and Chinese name), aggregated at brand level.

The query builder switches on a level code to pick the leading SELECT columns and later the matching GROUP BY. The other branches emit their dimension columns, such as DLR.CAR_BRAND_CODE, DLR.CAR_BRAND_CN, DLR.AREA_ID and DLR.AREA_NAME, plus a GROUP BY over the same columns. The "0" case is empty in both switches, so the text handed to sqlParser begins with " FROM V_CYVATRA_DLR_ORG_VE DLR" and has no grouping. That is invalid SQL. Even if it parsed, the aggregate columns appended afterwards would not line up with any dimensions.

The fix is to treat "0" as the top, brand-only level. I select DLR.CAR_BRAND_CODE and DLR.CAR_BRAND_CN and group by exactly those two, mirroring how the area branch adds its columns. Every non-aggregated SELECT column must appear in the GROUP BY or the database rejects the query. I still need to check that the column list after the SELECT, probably aggregates starting with a comma, fits this prefix, and that any ORDER BY does not reference area columns. A test should run level "0" and check that it returns one row per brand with totals matching the sum of the area-level rows.